When a ground enemy stays pressed against a shielded player, play stalls: the shield absorbs a hit on every physics step and replays its absorb feedback each time, so the game barely advances until the shield runs out. A shield should soak continuous contact without freezing play, and the player should be hit normally once it expires.

In Health, while HasShield is true, every hit goes straight to AbsorbWithShield and returns. The shield is never consumed; only its timer ends it. A body that stays in contact reports a hit every step, so the absorb feedback fires every step. Since play stalls, that feedback probably slows or pauses game time, and a stall that repeats every step means game time hardly moves and the shield timer hardly runs down. I'll throttle the feedback with a ShieldAbsorbCooldown of 0.5 next to the existing ProxyHitCooldown. I'll key it on Time.unscaledTime because the feedback probably scales time, and scaled time can't be trusted to advance. The shield still absorbs every hit. Hits inside the cooldown return early, which is right because the shield would absorb them anyway.

In the existing level-contact test, I'll grant a 1-second shield, then pin an ant onto the player every step. Lives must not drop within 0.6 s, and Time.time must advance more than 0.45 s in that window, so play is not stalled. After that, the hit must land within 1 s.